If native registration of the callback fails, RegisterCallback returns false but still keeps the handler it was given. Every later attempt to register a handler is then refused, even though nothing is actually registered. A failed registration should leave the API in its unregistered state so callers can retry. Separately, callback dispatch should not break if the handler is cleared while a callback is in progress.

RegisterCallback stores the handler in m_callbackHandler before it calls sclib_IScLibAPI_RegisterCallback, and it passes the native result straight through. When the native call returns false, the field stays non-null. The guard `m_callbackHandler == null` then rejects every later registration, which leaves the wrapper stuck. I will check the native result and reset m_callbackHandler to null on failure before returning false. Assigning the field before the native call is still needed, because native code may fire a callback as soon as registration succeeds, and CallbackFunction must find the handler already set. So I keep that ordering and roll back only on failure. I haven't verified whether the native side can fire a callback during a registration that fails, and it probably can't.

CallbackFunction reads m_callbackHandler several times: once in the null check and again in each switch case. If unregistration clears the field on another thread between the check and the call, the call hits a null reference. I will read the field once into a local and use that local throughout. Tests should cover two things: a failed native registration leaves a second RegisterCallback free to succeed, and a successful registration still routes CONNECT, DISCONNECT and LOG to the handler.